The flare calculation still reads network input data (timestep count, time segment duration, degree-of-saturation limit) under the old property names. The rest of the simulation code now reads these values under one consistent set of names, so this class no longer matches them and the build breaks, or at best two sets of names live side by side. The flare calculation should read the same three values under the current names and give exactly the same results as before: same leader stopline, same reserve capacities, same flare values.

In FlareBuilder the network input data is read in five places. Two loops run ts from 0 to the timestep count minus one: one sums each commencing stopline's OutFlow to pick the lead stopline, the other walks the timesteps to build practical reserve capacity. The second loop also takes (ts + 1) Mod count, so the last timestep is compared with the first. Further down, the aggregated queue is divided by the time segment duration in hours to give a flow in pcu/h. The degree-of-saturation limit is passed to FlareCalculator.GetPracticalReserveCapacity. All five use names the input data no longer offers, since the other classes now read the timestep count as TimeSteps.

The fix is to point each read at the current member: TimeSteps for the count, timeSegmentLength for the segment duration, and DosThreshold for the saturation limit. The lowercase timeSegmentLength is an unclear naming choice, but it is what the input data exposes, so I use it rather than add a better-named wrapper here. I could instead keep the old names as alias properties on the input data so this class needs no edit. I don't, because the point is one name per value, and aliases would let the two sets drift apart again.

The risky part is meaning, not spelling. timeSegmentLength must be the segment duration, not the per-timestep length: other code reads TimestepLength.second separately, and mixing them up would scale aggregatedFlow by the number of timesteps per segment. Likewise DosThreshold has to be the same limit the old property returned, on the same scale. I need to check both where they are defined before relying on them. The loop bounds and the Mod wrap-around keep their form, so only the source of the count changes. FlareBuilder probably isn't the only caller of the old names; other flare or reporting code still needs a search, since any missed reference will fail the build.

A test should run the flare calculation on a fixed network with several timesteps and more than one commencing stopline. It should check that the chosen lead stopline, practicalReserveCapacity, flowBalancedPracticalReserveCapacity and the final flare values equal known values. It should also pin the queue-to-flow conversion: 7.5 pcu over a 0.25 h segment must give 30 pcu/h.